Our spawning scripts are full of casts that do nothing. EnemyUno wraps each Instantiate result in a GameObject cast, and wraps Mathf.RoundToInt in an int cast even though it already returns an int. The same pattern appears in the menu scripts, the explosion scripts, the rocket script and the enemy spawner. This noise makes the spawn code harder to read and review. I want these scripts tidied so each assignment reads as plainly as possible. Spawning, naming, parenting and side selection must behave exactly as they do now.

In EnemyUno's Start, StartEnemyBeckX picks the spawn side. It is set by rounding Random.value with Mathf.RoundToInt and then casting the result to int. That cast is empty, because RoundToInt already returns an int. After that, each of the two side branches builds three pieces: EnemyBeck, EnemyAir and Enemypic. Each piece comes from Object.Instantiate on the prefab reference, the result is cast to GameObject, and it is written back into the same field. The clone is then named with NumOfThis and parented or rotated.

The GameObject casts look like a leftover from the non-generic Instantiate, which returns Object. The code then goes on to use .name and .transform on those fields, so they must be declared as GameObject. With a GameObject argument, the call should bind to the generic Instantiate overload that takes a position and rotation and returns the same type it was given. It then already yields a GameObject, and the cast only adds parentheses. I'll drop both kinds of cast and keep everything else as it is. That means the same positions (x of 4 or -4 for the body, 4.5 or -4.5 for EnemyAir, 4.03 or -4.03 for Enemypic at StartEnemyBeckY minus 0.25), the same names, the same Rotate(-90, 0, 0, Space.World) on EnemyAir, and the same parenting.

One alternative is to keep the casts and only reformat them, but that keeps the noise I'm trying to remove. Another is to switch to `as GameObject`, but that would replace an exception with a silent null, which changes behaviour. The aim here is readability, not new semantics, so removing the casts outright is the right fit.

I need to check two things. First, the generic Instantiate overload with position and rotation must exist in the Unity version this project targets. If it doesn't, the call falls back to the Object-returning overload, the assignment to a GameObject field stops compiling, and the cleanup would have to wait. Second, the field declarations for EnemyBeck, EnemyAir and Enemypic should be confirmed as GameObject and not Object. The same checks apply to the other scripts with the same pattern: TitleScreenMenu, MainMenu, ForDno, ForEnemy, RoketFire, ForExplosionShip, and probably a few more. There the fields holding prefabs such as MainBot, StartBot, Bomb_Light, RoketBec and Rocet_Light need the same confirmation. In ForEnemy, the assigned prefab may be EnemyUno, EnemyDose or another enemy prefab, so each of those fields should be confirmed as GameObject too. I'll apply the edit across all of these in one pass so the style stays consistent.

On edge cases, dropping the int cast doesn't touch the rounding behaviour. The existing comment still holds: Random.value of exactly 0.5 rounds to 0 under RoundToInt's even rounding. The fact that Start replaces the prefab reference with its own clone is also unchanged, so the remark about Start running once still applies.

For verification, the project should compile cleanly in the editor with no new errors about converting Object to GameObject. A play-mode check should spawn an enemy on each side and confirm the same named children ("EnemyBeck", "EnemyAir" and "Enemypic" followed by NumOfThis), the same world positions, EnemyAir parented under EnemyBeck, and EnemyBeck parented under the spawner. A quick pass through the menus and a rocket hit should show the buttons and explosion flashes appear and are named as before.